Importing monitoring point settings from a file saves two columns wrongly. The field action column goes into the row exactly as the file spells it. A file that gives the name shown in the program, or a value that is not a known action at all, is accepted without complaint, even though actions are stored by their short name. The sample interval column is saved as the raw number, which ignores the unit picked next to that column on the import screen. After import, both settings should hold valid stored values. An action that matches no known one should be reported as a value error on its row.

Today the row-building step copies the field action text straight from the import row with GetText. The save step writes the sample interval cell to location.DiverFieldSampleRate using plain ToString(). The stored action is the short name from the location's DiverFieldActionItems, but users often type what they see, which is the gui_name. The sample rate is probably expected to be a command string, not a bare number. So a typed "10" with minutes selected loses its unit.

For the action, I look the text up in new Location().DiverFieldActionItems and match short_name or gui_name without regard to case, because a file written by hand may differ in case. If it matches, I store the short_name. If the text is present but matches nothing, I add AppStrings.appMsgErrValue plus the text to that row's errors, the same way other bad values are reported just above. I still put the raw text in the cell so the user sees what failed. A missing action (null) raises no error and stays null. Building a Location only to read the item list is a little wasteful, but it keeps the lookup in one place with the UI's list.

For the interval, I use the unit the form puts in unitList at the sample-rate column's index. That index is 5, where the form's comment now lists the sample interval, and the form fills the slot from comboBoxSampleIntervalUnitSource as a LoggerSampleRateUnit name. I parse it with Enum.TryParse and pass the value and unit to SamplingMethod.GenerateSampleRateCommandString, which converts it the way the sampling code already does, so I don't write a second converter. If TryParse fails, the unit falls back to the enum default, which probably needs a look. A DBNull cell becomes an empty string, so clearing still works. The doc comment on SaveLocationSettings should say that unitList now also carries the interval unit.

Tests should pin three things. A gui_name in any case is stored as the short_name. An unknown action gives a value error on its row. An interval with a chosen unit produces the same command string the sampling dialog would make.